Two private methods on MainForm have meaningless names, BEtOF0AOhI and jn50z42Jy0, and several files call them. A reader of the connect, upload and download paths can't tell from a call site what is happening. One method works out which drive is connected, and the other starts the thread that handles a lost link. Both should carry names that say what they do, and every caller should use those names. Behaviour must not change. This is a readability fix so that later work on the connection logic is less error-prone.

BEtOF0AOhI takes showMessage and configMotor_YN. Its comment says it checks and sets p10h9Hrj3c before any drive I/O and clears it before every later return, so a call made while an update is running returns at once. The download path reads AppState.DriveModelNo and DriveSubModelNo before calling it, then compares the drive now found against that model. That makes its job identifying the connected drive, so I'm naming it IdentifyConnectedDrive. jn50z42Jy0 is documented as creating a new thread to handle comm when the link is lost. If another caller holds the lock for more than two seconds, it gives up without starting a thread. StartReconnectThread says that directly.

The four one-line wrappers (ConnectSuccessAct, DataUploadFromMemoryOfDriveToPC, EnableAllControlsForDownloadOrUpload, InitializeTabPages) already forward to it. I'm keeping them and only retargeting them, because callers elsewhere probably use those names. The same cleanup also covers other unclear names in the sibling files: sgB0GEMMnP, pGU0txHY5D, AAIOg0G8Qo, WdyO7KyXLn and lTlOB8LIvx. Their call sites need updating in the same pass. That includes a comment in the download path that mentions the old name.

This is a pure rename, so no bodies change. The thing to check is that every reference resolves, which the compiler enforces for these private members. I also need to search for any string or reflection use of the old names. A test should cover the upload and download paths end to end. It should confirm that the guard still makes a re-entrant identify call return at once, and that the reconnect thread still starts after a link is opened and after a disconnect.